The DeliveryStatus members are being renamed from all-caps names like DELIVERED and CLOSED to PascalCase names like Delivered and Closed. The plug-in services still refer to the old names, so they break. They must compile against the renamed enum and keep logging the same status transitions.

This service has an operation that marks a delivery order as delivered. It writes one log line before it calls operationService.SetDeliveryDelivered with the default credentials and another after the call succeeds. Both messages interpolate DeliveryStatus.DELIVERED. Once the enum members are renamed, that member no longer exists and the file will not build. The fix is to refer to DeliveryStatus.Delivered in both messages. The operation itself, the credentials lookup and the InvokeOperation wrapper stay untouched.

I'm not adding an alias or keeping the old constant, because the other services are switching to the PascalCase names too. The courier/status cache code, for example, now compares against DeliveryStatus.Closed, and two spellings for one value would only cause confusion. One side effect is that the interpolated text in the logs changes from "DELIVERED" to "Delivered". Anything that parses these logs probably needs a look. A build of the whole plug-in is the real check here. A focused test could assert that the log messages name Delivered.